In the Azure DevOps storage-enumeration handler, and in the SVN and Azure DevOps client code around it, several methods store a value in a local variable and then return that variable on the next line. This adds noise without adding meaning. The aim is a tidier codebase that reads more directly, with no change in behaviour.

In this handler, two places build an `EnumerateStorageContentRpcResponse` into a local and then return it straight away. The first is the branch for requests that are not paginated, the one taken when `pagination` is null or `contentFilter` is empty. The second is the final response at the end of the paginated path. The locals `nonPaginatedResponse` and `response` are never read between being assigned and being returned. Returning the object initializer directly does exactly the same thing and drops a line of ceremony in each place. It also removes the stray blank line before each return.

The same pattern shows up in the SVN handler, the SVN client, the pagination helper and the Azure DevOps client. That includes locals named `result`, `stream`, `projectDictionary` and `allRepositories`. I'm folding those in too so the style stays consistent. Nothing changes in evaluation order or exception flow, because each expression is already evaluated inside the same try block, or at the same point, as the return. So there is no new edge case, and the existing tests for both branches should pass unchanged. No new test is needed.